Several places copy a variable into a local only to capture it in a closure or alias it. In `ShowTestException`, `this` is aliased to a `view` local. These copies add noise and are leftovers of an old closure-capture workaround. Remove them with no change in behaviour.

In `ShowTestException`, the method assigns `this` to a local `view` and uses `view` once, to get the right edge of the view's screen bounds when building `anchoringRect`. Aliasing `this` does nothing. `this` cannot be reassigned in a class, so even a closure could capture it directly. The other spots follow the same pattern. One is a `foreach` loop variable copied to `id`, which is no longer needed because C# 5 gives each iteration its own variable. The other is `tagSpan` copied to `tagSpanCopy` before a lambda captures it, which probably lives in a foreach as well, though that needs a check.

The fix is to call `this.GetElementBoundsInScreenPixels()` directly and drop the local. The anchoring rectangle, the lifetime handling and the rest of the method stay as they are. No new test is needed. Existing behaviour around placing the details window should simply keep working. The one thing worth checking elsewhere is that every removed copy really sat on a per-iteration foreach variable and not on a `for` counter.